The test helper that waits for the next event of a given type can fail with an unrelated argument exception instead of waiting or timing out cleanly, because its remaining-time computation can race. Tests need it to wait reliably up to the deadline, then fail clearly.

Today `Next` sets a deadline and loops on `events.TryTake`. It works out `deadline - DateTime.Now` once for the comparison and again for the value it passes in. If the deadline passes between those two reads, `TryTake` gets a small negative timeout that is not the infinite sentinel, and it throws `ArgumentOutOfRangeException` instead of returning false. The test then dies with a confusing error rather than a timeout. Recalculating the wall-clock remainder on every pass is also fragile in general.

I'll replace the manual arithmetic with a `CancellationTokenSource` set to the timeout, and call the blocking `Take` with its token inside the existing loop that skips events of other types. The whole wait then shares one deadline, with no remainder to compute. On timeout, `Take` throws `OperationCanceledException` in place of the old `TimeoutException`, so that exception no longer carries the event type name. I need to check that `System.Threading` is imported. `System.Collections.Generic` looks unused and can go. A test should pin down that non-matching events are skipped and the matching argument is returned. It should also check that an empty queue ends in cancellation rather than hanging.